The indicator drivers in ElroVex do not agree on how they report the outcome of an operation. This driver answers with one set of result values (NonAbouti, Reussi, ErreurValeur, PasDisponible). Other drivers answer with another set (ok, erreurLiaison, erreurLectureEcriture, erreurPeseeNonStable). Calling code cannot treat every indicator the same way.

This driver should report its results in the same shared vocabulary the other drivers are moving to. Success, a refused or implausible answer, a function the device lacks, and an unexplained failure should each read the same way whichever indicator is behind the call.

Right now TestLiaison, PoidsVolee, PoidsImmobilite and MiseAZero in this driver start from EReponseFonction.NonAbouti. TestLiaison, PoidsVolee, PoidsImmobilite and MiseAZero set Reussi once the checksum checks out and the frame is understood. PoidsVolee and PoidsImmobilite set ErreurValeur when the answer parses but carries an unusable value. MiseAZero sets ErreurValeur when the second byte of the reply is not 'm'. TareSemiAutomatique, EffacementTare, EcritureSeuilBas and EcritureDateHeure just return PasDisponible. These are the same meanings the other drivers carry, but under names they do not share. One driver even uses ok, erreurLiaison and erreurPeseeNonStable for the same ideas.

The fix is to express this driver's results in the common set and keep the meanings unchanged. Reussi becomes FonctionReussie. NonAbouti, the default and the fallback for a bad checksum or a frame that is too short, becomes ErreurInconnue. ErreurValeur becomes ErreurCommandeImpossible, because in every case here the device answered but the command could not give a usable result. PasDisponible becomes FonctionIndisponible. I considered adding dedicated members, such as one for "checksum wrong" as opposed to "no answer". That would mean inventing distinctions the other drivers do not make. It would also change the caller-visible behaviour rather than just the vocabulary, so I keep the mapping one to one.

One behaviour depends on this mapping being applied the same way everywhere. A sibling driver retries its stable-weight request only when the first attempt returns the "unknown failure" value. After the move that test reads ErreurInconnue. So every place in this file that used NonAbouti must land on ErreurInconnue and not on some other error. Otherwise, code written against the shared meaning would stop recognising "try again". The failed Int32.TryParse of the DSD number in PoidsImmobilite is one of those places. It still sets noDSD to -1, as today, and it must also become ErreurInconnue.

The branches I do not touch here, mainly the outer else arms around the serial reads and the catch blocks, still need a look. If they assign any of the old names, the project will not build once those members go away. In the same way, any caller or UI code that switches on Reussi, NonAbouti, ErreurValeur or PasDisponible has to move to the new names. The enum itself probably loses the old members, so the compiler will point out every leftover.

There are also edge cases in how the outcomes group. ErreurInconnue now covers both "no usable frame" and an exception swallowed by the catch, exactly as NonAbouti did. Callers that want to tell a broken link apart from a corrupt frame cannot do that from this driver. One of the other drivers already reports ErreurCommunication for a missing link. Whether this driver's link-failure branches should do the same is worth checking, but I leave those outcomes as they are here.

Tests should pin down the observable mapping for this driver. A valid weight frame returns FonctionReussie with net equal to brut. A parsable frame with an unusable value returns ErreurCommandeImpossible. MiseAZero with a reply whose second byte is not 'm' returns ErreurCommandeImpossible, while a bad checksum returns ErreurInconnue. A non-numeric DSD field gives ErreurInconnue with noDSD at -1. The four unsupported operations return FonctionIndisponible.